Intraday candles lose their time of day in the chart data. Every bar is labelled with its date only, so bars on the same day become indistinguishable. Daily data should keep its plain date. Separately, looking up a deputy indicator chart by a short name like "ma" can pick the wrong chart even when a key matches that name exactly.

The candle serializer writes each bar's "date" field with kvp.Key.ToString("yyyy-MM-dd"), so for minute or hour periods every bar sharing a day gets the same string. Consumers probably key or label bars by that value, and that is where they collide. I'll emit "yyyy-MM-dd HH:mm:ss" only when the key's TimeOfDay is non-zero, and keep the date-only form at midnight. That keeps existing daily output byte-for-byte the same. The same serialization exists elsewhere with a comment describing the old behaviour, so that copy needs the same fix and a corrected comment. The edge case is an intraday bar that falls exactly at 00:00. It will print date-only, which I accept.

For the deputy indicator lookup, the loop over DeputyIndicatorBtnChartDic does a case-insensitive substring match, and the first hit in enumeration order wins. I'll order the entries so an exact case-insensitive key match comes first and otherwise keep the substring fallback. Because OrderBy is stable, ties keep their original order. Tests should cover an intraday pair on one day, a midnight daily bar, and "ma" against keys that include "MA" plus longer names containing "ma".